The mod lets the leviathan fly, but its AI still behaves as if it were bound to the room's water. Its idle movement and related decisions stay tied to the water level. It should use the whole room height instead, so the flying eel actually roams the air.

BigEelAI's per-frame update probably reads room.defaultWaterLevel when it picks idle destinations such as idleDestinationY. It may also read it when judging what lies within reach. For a flying leviathan that anchors it to the waterline. I could rewrite those AI routines, but a rewrite would duplicate game logic and drift from it. A smaller hook on BigEelAI.Update can swap defaultWaterLevel for room.TileHeight, call orig, then restore the saved value. The AI then treats the whole room as water without the room changing for anyone else. One edge case: if orig throws, the value is not restored. A try/finally would be more robust.

The hook also has to be registered on On.BigEelAI.Update wherever the other hooks are attached, probably in Plugin.OnEnable. A test should run one eel update and check two things. idleDestinationY should reflect the full room height. The room's defaultWaterLevel should be unchanged afterwards.